The two prestress routines in the section module, total prestress force and total prestress tension capacity, read the bar's cross-sectional value through an unclear accessor on the 3D project. The project's rebar data now has a clearly named per-bar table that carries the bar area, and the rest of the code is moving to it. These routines should take the area of the selected prestress bar from that table, so every consumer uses the same source. The force and tension results for each layout type must not change.

Both functions do the same thing. They look at `Prestress.PrestressBarLayout` and count the bars for the chosen layout. For a single line that is `PrestressSet_NbarsX`. For two lines it is `NbarsX * 2 + 2 * (NbarsX - 2)`. For a rectangular grid it is `2 * (NbarsX + NbarsY)`. For three or more lines it is the sum of `Layers(j).nBars`. They then multiply the count by a per-bar quantity. `returnTotalprestressForce` also scales that quantity by `jackPercentage / BinaryResources.GetDouble(88)`. `ReturnTotalprestressTensionCap` uses the per-bar quantity as it is. In every branch that quantity comes from `MOD_3D_Project.Project3D.ei(Prestress.PrestressBarIndex).nwh`. The names `ei` and `nwh` are unclear, but the role is plain: the area of the bar at `PrestressBarIndex`.

The project now exposes its rebar catalogue under a descriptive name, `RebarUnitEntries`, and each entry has an `Area` member. These prestress routines should read from it so the bar area has one obvious source. My plan is a direct substitution: `RebarUnitEntries(Prestress.PrestressBarIndex).Area` goes wherever the old accessor appears, eight times across the two functions. The bar-count formulas, the jacking ratio and the loop over `Prestress.Layers` all stay exactly as they are.

I considered a few alternatives. I could read the area once into a local before the `If` chain, since every branch uses the same index. That would shrink the repetition, but it is a separate cleanup. Keeping the structure intact makes this purely a change of data source and easy to check against the old numbers. I also won't add a helper or keep a shim that maps the old name onto the new one inside this module. If the old accessor still exists elsewhere, that is for whoever owns the project class to decide. The goal here is for these routines to depend only on the named table.

The main risk is semantic, not syntactic. I still need to confirm that `RebarUnitEntries(i).Area` holds the same quantity, in the same units, as `ei(i).nwh` did. I also need to confirm both collections are indexed the same way, so `PrestressBarIndex` still selects the same bar. If one is zero-based and the other offset, or the new table is sorted differently, every prestress result would quietly shift. An out-of-range `PrestressBarIndex` will throw as before, just from a different collection. `Fp` starts as `Nothing`, which becomes 0 for a Double, so the accumulating loop in the multi-line case still behaves. A layout value outside the four handled cases still returns 0.

Other callers need a look too. Any other spot in the section module or elsewhere that reads `ei(...).nwh` for bar area should probably be moved to the new table together with these. Otherwise two sources could drift apart if the catalogue is loaded or edited in only one of them. I also need to check that `RebarUnitEntries` is populated before these functions can run, for example when a project is loaded or a section is first built.

A test should fix a known bar index and a known area, then check both functions for each of the four layouts. Single line with `NbarsX` of 4, two lines, a rectangular grid with different X and Y counts, and several layers with mixed `nBars` should each give count times area for tension capacity. For force, they should give the same product scaled by the jacking ratio. Running the same cases before and after the change and requiring identical outputs is the most direct check that the data source really is equivalent.